Enemy ships misbehave in three ways. A ship told to move somewhere does not go there. A ship pulled from the scene mid-translate cuts its next translate short when reused. An interlaced spin snaps to a final angle that differs from where its turns led. Waves should move as designed.

Each frame, the update loop runs updateGesture, resetTransform and updateWaveMove, but no step that eases the ship toward what moveTo asked for. So moveToX and moveToY are set but probably never acted on, and the follow step has to be called from the loop too. The reset path clears moveToX and moveToY but leaves translateFrom, translateTo and totalRotated as they were. A pooled ship removed partway through a translate then probably resumes from stale endpoints or rotation, so I reset them to the same -9999 sentinel the gesture code uses and zero the rotation.

When a spin finishes, originRotation.y is set from startSpin minus the gesture value times direction when the spin is interlaced. That factor is probably not the interlace sign that the turns themselves used. I use interlaceVal instead. A test should move a ship with moveTo, reuse one taken out mid-translate and check it makes its full translate, and run an interlaced negative spin, checking that the angle settles where the turning was heading.